The trigger-corner/gesture function enum gives each function several names sharing one value. Examples are 组合快捷键, 快捷键操作, ShortKeyCenter and CTRL_NAME_1, all meaning "combined shortcut", plus English twins for the other four functions. Different forms compare against different aliases, so the same check is spelled four ways across the code. Readers can't tell whether the names mean different things. Each function should have exactly one name in the code base. The enum should keep its five values and descriptions, and stored configuration values should keep loading. The modifier/key boxes should enable exactly as they do today.

In this settings form, each selection-changed handler for the corner and mouse-right-down combos parses SelectedValue into TriggerCornerFunType. If the result equals CTRL_NAME_1, it enables the matching pair of modifier and key boxes (cbxLT1/2, cbxRT1/2, cbxLB1/2, cbxRB1/2, cbxMRD1/2). The comment above the first check names CTRL_NAME_1 too. CTRL_NAME_1 is just an alias of 组合快捷键 with value 2, so behaviour is correct, but the name carries no meaning. It also disagrees with the gesture settings form, which uses 快捷键操作, and with MouseGestureForm, which talks about ShortKeyCenter.

I am collapsing the enum to one member per value: 显示桌面, 切换窗口, 组合快捷键, 任务管理器, 关闭窗口. Those Chinese names are the ones whose text matches their Description, and GetEnumView already yields one row per value with those descriptions. Keeping the English names instead would mean renaming the canonical members. Keeping the aliases marked obsolete would leave the ambiguity in place. Because the numeric values do not change, stored FunType strings such as "2" still parse. Enum.Parse on a numeric string does not depend on member names. A stored member name like "ShortKeyCenter" would stop parsing, though; I probably need to check whether saves ever write names rather than numbers. The Save paths appear to write ((int)x).ToString(), so I expect numeric only.

With the aliases gone, every reference must move. In this file that means the five comparisons and the comment, which now says "Only 组合快捷键 uses the modifier and key boxes". The gesture settings form's 快捷键操作 checks become 组合快捷键. MouseGestureForm's doc comments move to 组合快捷键 and 关闭窗口, and its ApplySwitchWindows description lookup becomes 切换窗口. The tests change too: they use CTRL_NAME_1, ShortKeyCenter and TaskMgr, and one asserts that CTRL_NAME_1 equals ShortKeyCenter, which has nothing left to compare.

The tests should pin down that GetEnumView still returns five rows keyed "0" to "4" with the expected descriptions. They should confirm that key "2" parses back to 组合快捷键, and that selecting 组合快捷键 in cbxLTSel and saving still succeeds. The empty catch that swallows a null SelectedValue during binding stays as it is.